The right-click menu on a channel control offers only Config, Information and, for voice channels, OnlinePlay. There is no way to open a per-channel view that follows the channel's task activity as packets arrive. Users want a "Task Manager" entry on that menu for every channel. It should open a window titled with the card, index name and channel label, keep it updated live from incoming packets, and close it when the channel stops, just as Config and Information do. This should work the same way on the other channel control type too.

Right now cmsDynamicItems_Opening clears the context menu and rebuilds it on every opening. It always adds Config and Information, and it adds OnlinePlay only when m_eChannelType is ReadVoiceChannel. Each popup window is kept in a field such as m_frmShowInformation or m_frmShowConfig, and the stop path closes it if it is not null. The channel has nowhere to send task status packets, and it has no window to show them in. So the need is a new window tied to the channel, plus a public entry point that the packet dispatcher can call.

I'll copy the existing pattern rather than invent a new one. I'll add an m_frmTaskManager field and a TaskManager_Click handler. The handler builds the form with m_XmlGroupSubjects and m_strIndexName, and a title made from CGeneral.ConvertToHex(m_iCardJumper), the index name and lblIndex.Text, the same kind of title Information uses. It hooks m_evtTaskManagerStatus, shows the form and calls StartTaskManager. A public TaskManager(CMsgPacket) method forwards each packet to UpdateRow, but only when the form exists and IsDisposed is false. That check matters because the user can close the window while packets keep arriving. The menu item goes in unconditionally after Information, tagged "TM", and I'll update the summary comment to list it. Closing it in the stop routine keeps windows from outliving their channel. As with Config and Information, only the latest window is tracked, so opening it twice orphans the earlier one; I'm accepting that for consistency.

Elsewhere, the other channel control needs the same field, handler, menu item, stop cleanup and comment wording. I still need to write M_frmTaskManager_m_evtTaskManagerStatus, and the dispatcher has to route packets to TaskManager(). A related loop over subject.DataList also has an off-by-one that skips the last item, which I'll fix. Tests should check three things: the menu entry appears for every channel type, packets that arrive after the window is closed are ignored, and stopping the channel closes the window.